When a comment is removed from a user ranking, a copy of it can stay in the ranking owner's interested-rankings record, and possibly a comment activity too. After a comment is deleted, nothing about it should remain anywhere, so that the owner's views and feeds stay consistent.

The existing ranking test removes the comments and likes, then checks only that the ranking is clean and that alice has no like activities left. The builder that removes a comment loads the user through comment.Commentator and then searches that user's InterestedUserRankings for the ranking. The interested entry belongs to the ranking owner, so this lookup is wrong whenever someone other than the owner wrote the comment. In that case the owner's copy of the comment is never cleared. The fix is to load the user through userRanking.UserId. When the commenter is also the owner, both lookups give the same user, so nothing changes there. The user-posts builder has the same mistake and needs the same fix, with userPost.UserId.

For the test, I re-read alice's activities once into the existing activities variable instead of querying inline. I then assert that there is no LikeOnUserRankingData and no CommentOnUserRankingData. I also load alice through IUserProvider and assert that her single InterestedUserRankings element has empty Comments. The posts test gets the same three checks.